The mobile inquiry form opens with an empty header and no product rows. The opened inquiry is never loaded, so only visibility, the submit button state and the deadline label get set. Users should see the inquiry they opened, with its header texts and product lines.

In AfterCreateModelData the plug-in sets visibility, enables the submit button and reads rowId from the MobileOpenParameter's PkValue. Then it checks this.dy, and only when dy is set does it fill the header texts and product rows, starting from IsNeedTaxPrice. Nothing in this method assigns dy before that check, so the branch probably never runs and the form stays blank. The fix is to load the SRM_InquiryBill record for rowId into dy right after rowId is read. I do that with BusinessDataServiceHelper.Load, a head-entity filter on FID, and FirstOrDefault.

I keep the null check as it is. If no bill matches, dy stays null and the form still falls back to setting only the visibility, button state and deadline label, which the doc comment should now describe. rowId is numeric because of Convert.ToInt64, so formatting it into the filter string is acceptable. Other code that may assign dy still needs a look. A test should open a known bill and check the header and rows, and open an unknown FID and check that nothing fails.